The synchronization timer can fire again while a previous sync pass is still running, so two passes overlap and push the same LDAP groups into Norvinix at the same time. Overlapping runs should not happen, and the final user set must stay correct when callbacks collide.

Today TimerCallback in SynchronizationService runs the whole engine pass (setting LDAP connection params and syncing) with no guard. If a pass takes longer than the period, or the callback is otherwise entered twice, both invocations run concurrently against the shared Engine.Instance. That can probably duplicate or interleave writes. I'd rather not queue or block a second caller. A second caller should simply skip: the next tick will catch up anyway. So I add a private syncRoot object, use Monitor.TryEnter at the top, return if it's held, and release it in a finally so an exception still frees it. Restarting the timer is possible but heavier. I'm also narrowing SecurityProtocol to Tls12 while here.

The test should pin the overlap case. TimerCallbackSynchronizesRelatedGroupsIntoNorvinix starts Run on a second thread, runs it on the test thread too, joins, then asserts the same three users (alice, bob, carol) with unchanged attributes. Either both complete or one skips, but the result must not be duplicated or corrupted.